Several local variables in the test point mapping editor presentation code have names that are meaningless or misleading. Examples are a single-letter `c`, a loop variable called `module` that actually holds enable signals, `alea`, `noderName`, `selectionDialog` for a property dialog, and `tempFileName` for a FileInfo. Reviewers have to decode each one. The variables should get names that say what they hold, with behaviour left exactly as it is.

In this file, `c` holds the containers under `rteConfiguration.RteIntervention` whose name equals the `IRteInterventionServiceEnable` interface name without its leading "I". The first match becomes `enableSignalContainer` only when it is an `IMultiValueContainer`. I'll call it `matchingContainers`. Further down, the loop over `rteInterventionConfiguration.RteInterventionServiceEnable` names its item `module`, which suggests a different entity. It passes each item and its `GetName()` to `AddToDoc`, so `enableSignal` fits better. I keep the `Where` predicate, the `Any`/`First` check and the loop body as they are. The lazy query is still enumerated more than once, but tightening that is outside a rename.

The same kind of cleanup applies to sibling files. `selectionDialog` becomes `propertyDialog`, because it is a `TestServicePropertyDialog`. `noderName` becomes `serviceName`, `alea` becomes `dragArea` in both drag handlers, and `tempFileName` becomes `fileInfo`. These are all locals, so no public surface changes. I still need to check that no new name collides with a field or another local in the same scope. No new test is needed. The existing tests for enable-signal lookup, documentation output and drag thresholds should pass unchanged, which confirms the behaviour is the same.